In the grid's UI Automation provider classes, the `DisposeUIAProviders` overloads keep the child band stub in a local named `chbup`. The name says nothing and slows down anyone reading the disposal path. The same kind of cleanup is going on in nearby grid code, where names like `flag` and a misleading `deflateValue` are getting clearer ones. I want these locals renamed so the code reads plainly, with no change in behaviour.

Each of the three `DisposeUIAProviders` overloads gets a `ChildBandUiaProviderStub` and forwards the call to it when the stub exists. The first calls `GetChildBandUiaProviderStub(childRow.ParentChildBand, false)`. Per the comment beside it, passing false means disposal never creates a stub and only clears rows from one that already exists. That overload also checks that `childBandUiaProviders` and `Row.childBands` are non-null. The other two read the `childBandUiaProvider` field and check only `Row.childBands`. All three store the stub in `chbup`, an abbreviation that is hard to decode. I am renaming it to `childBandStub`, which matches the type and says what the variable holds.

This is a pure rename in each overload. The null checks, the `false` argument and the forwarded `DisposeUIAProviders(childRow)` call all stay exactly as they are. I could also rename the fields, such as `childBandUiaProvider`, or the method names, but those probably have other users elsewhere, so I am limiting this to locals whose scope is the method body. The new name must not shadow any field or parameter in these classes; a search for `childBandStub` should confirm that. No new test is needed, since control flow is unchanged. The existing tests that dispose rows under child bands and group-by rows should pass as before, and a build confirms that every use of the old name was caught.